The items test ends with a check that has nothing to do with items or the shop: leaving ExpScreen after a quest should show an interstitial ad. That makes the shop test depend on quest state, scene loading and ad plumbing. I want it to cover only the shop and video popup flow.

Right now, once the no-more-videos popup is confirmed and hidden, the test keeps going. It sets `EngineHost.SceneBuilder` to null and loads ExpScreen. It flips `Singleton<End_quest>.Instance.Sa` to true, clears `HZInterstitialAd.Ads.Calls`, and asks `Server_api.cargaScena` to load "Map". It then waits for `Application.loadedLevelName` to become "Map" and asserts that "show default" was recorded. That is a separate scenario attached to the end of the shop test. It also changes global singletons and the scene builder without putting them back, so it can leak into later tests. A failure there would also look like an items failure.

I could split it into its own `[Fact]` with proper state restoration. Since nothing else changes alongside this, I'm only taking it out of this test. Whether that interstitial behaviour needs its own test elsewhere is something I still need to check. The test should still end by confirming that the no-more-videos popup is dismissed.